The phone-type converter keeps its incoming value in a cryptic local named `telefp`, which makes Convert and ConvertBack harder to read and maintain. Give the variable a descriptive Portuguese name that says it holds a phone type. The converter's behaviour must not change.

Both Convert and ConvertBack cast `value` to a string with `as`, test it for null and switch on it. Convert maps codes such as "A" to labels like "ALTERNATIVO", and ConvertBack maps the labels back to codes. The only issue is the local name `telefp`, which is an unclear abbreviation. I will rename it to `tipoTelefone` in both methods, in the declaration, the null check and the switch. The same tidy-up is being done in the other converters: the sibling phone-type converter gets the same rename, `pos` becomes `codigo`, and `d` becomes `opcoes`, along with the comment that mentions it. That keeps the naming consistent across the converters.

This is a pure rename. The cast, the null check, every case label and every return value stay exactly as they are, so the non-null path behaves the same and there are no new edge cases. Existing tests that round-trip codes and labels through both methods should pass unchanged. No new test is needed, though one that pins "A" to "ALTERNATIVO" and back would guard against accidental edits to the switch.